The setup registers no mining scene: the main cave has no mining device, rocks, lift or feeder to try. We want one there, with watch lines, so mining and trade can be exercised. The player and item helpers it needs are private to the player prefab code.

The player prefab class already knows how to declare an item with its component types (Item), build it as an inactive GameObject that a level wakes later (MakeItem), and describe the player, body and inventory for a Watch (DescribePlayer). All of these, and the ItemPrefab class itself, are private. A mine set up from another class needs to declare the mining device as an item, attach its parts through ItemPrefab.Parts, build it near the spawn point and watch the player. So the plan is to make these four members public. I prefer that to a second copy of the item-building code, which would drift from this one, and to putting mining code inside the player class, which would bloat it.

Item still adds to the same static items list, so an item declared elsewhere is handled like the built-in ones. MakeItem still returns the object inactive, so the caller sets the GUID and activates it. A test should check that the mining device spawns in CaveMain with its components, and that the player watch line reads the same as before.